The pre-send validation in the invoice transmit handler, which runs when the `_btnInv` button is clicked, is hard to read. It runs three checks in a row: invoices still marked 未确定, invoices that already have a BW invoice number, and invoices with a bad tax number or an empty buyer name. Each check keeps its state in a StringBuilder and flag pair named `sb`/`x`, `sb1`/`x1` and `sb2`/`x2`. Nothing in those names tells you which check owns which message. Please rename them so each check's purpose is clear. Behaviour, message text and order must not change.

The `_btnInv` branch walks `dt_select_h` three times before it sends. The first pass collects `INV_NO` for rows whose `CHECK_CD` is "未确定". The second collects rows whose `BW_INV_NO` string is longer than 1. The third collects rows where `P_TAX_NO` or `TAX_NO` has a length other than 15, 18 or 20, or where `TR_NM` is empty. Each pass puts a header and a dashed line into a StringBuilder, appends the matching invoice numbers, and sets an int flag to 1. If the flag is 1 afterwards, it calls `IGlobal.IMFrame.ShowMsg` with the built text and returns. Only after all three passes does it reach the `m_bSending` check.

The only problem is naming. `sb`, `sb1` and `sb2`, together with `x`, `x1` and `x2`, are numbered by position and not by meaning. A reader has to match each pair to the Chinese header and the condition by hand. That makes it easy to append to the wrong builder or test the wrong flag when a check is edited or a new one is added. The short comments above the blocks help a little, but the identifiers themselves should carry the meaning.

I'll name each pair after what it detects: `sb_unconfirmed`/`unconfirmed`, `sb_sent`/`sent`, and `sb_invalid`/`invalid`. A shared prefix on the builders keeps them grouped, and the flag names read naturally in `if (sent == 1)`. I thought about more invasive changes: turning the flags into bools, merging the three loops into one, or pulling each check into a helper that returns the message. Those would change structure and could change behaviour. One loop, for example, would build all three messages before the first early return. I'm keeping this a pure rename so it is clearly safe to review. Each block keeps its own loop and its own early return.

Some things must stay exactly as they are. The order of the three checks matters, because only the first failing category is reported. The header strings, the dashed separator and the `AppendLine` calls stay the same, so the text shown is unchanged. The comparisons stay the same too: the `Length>1` test on `BW_INV_NO`, and the 15, 18 and 20 length set for both tax fields. `args` and the loop variable `j` are untouched. I also need to make sure the new names don't clash with any local or field called `sent`, `invalid` or `unconfirmed` elsewhere in this method or class. I'll check that before settling on them, since a field with the same name would be shadowed without any warning.

Nothing outside this block refers to these locals, so no other file needs to change. Anything below the `m_bSending` check should also stay as it is, though I'll scan the rest of the branch in case one of the old names is reused later in the method.

Testing should show that behaviour is the same. Selecting a mix of rows should give the unconfirmed message whenever any row is "未确定", even if other rows would fail later checks. The already-sent message should appear only when every row is confirmed and some `BW_INV_NO` is longer than one character. The invalid message should cover tax numbers of lengths such as 14, 16 or 19, and an empty `TR_NM`. When all rows pass, execution should reach the `m_bSending` check. Each message should list exactly the offending `INV_NO` values under the unchanged header.